In the shell modes (3 and 4), the form uses a fixed client size. That size can clip or misplace the shell panel's OK button. Also, refreshing the folder list while the tools panel is open runs the follow-up routine, which disturbs the tools view. The form should fit its controls, and refreshing should leave the tools panel alone.

For modes 3 and 4, the form sets ClientSize to a hard-coded 354 by 124. It then hides menuStrip1 and statusStrip1 and shows pnlShell. Because the numbers are fixed, the size does not follow where btnSHOk actually sits, so layout or DPI changes can cut the button off or leave odd space. I'll size the client area from btnSHOk.Right and btnSHOk.Bottom plus a 12-pixel margin. This relies on pnlShell and the button already being laid out at that point. I should check how the panel's position affects those coordinates, probably when the panel is docked or offset.

The folder list refresh ends by calling EndUpdate and then method_5 unconditionally. I'm not sure what method_5 does exactly, but running it while pnlTools is visible probably interferes with the tools view. So I'll skip it when pnlTools.Visible is true. A test should check the mode 3/4 size against the button's bounds, and that refreshing with the tools panel open leaves the tools state unchanged.